The contact list ignores the column a user chooses to sort by: rows always come back ordered by record id, whichever sort is requested. The grid should be ordered by the requested column, so users can sort the list by something more useful than id.

BindDbGrid takes a sort argument but never uses it. It builds the query from the level rule (levels above 3 see public contacts plus their department's, others see public contacts plus the ones they recorded) and the optional keyword filter on Melvovex_TalbeTra_info. It then always appends "order by l.Melvovex_TalbeTra_id". Sort requests reach the method and are dropped there, so the fix is to build the order-by clause from sort, prefixed with the l alias, in place of the fixed id column. The visibility and keyword parts of the query stay as they are. I also need to update the doc comment, which still says rows are ordered by id.

Since sort is placed directly after "l.", every caller has to pass a bare column name from that table. An empty value would leave "order by l." with nothing after it. I still need to check each call site, including the first page load, and probably make sure each one passes a real column, with the id column as the default. A test should confirm that the rows follow the chosen column and that the level-based filtering returns the same rows as before.